The UI test suite leaves two areas of the main window unchecked. The first is the Windows menu. It should list each open viewer once, with "Close All" staying as its first entry, and it should clear when everything is closed. The About menu should open a dialog titled "About". The second area is the parameter flow. A description typed into the parameter description dialog should survive a save, reach the function's Parameters, and the tree node should show the new signature. For this, the description dialog's text box and OK button need stable names so tests can reach them.

Today the UI tests use helpers such as AddSample, ContextMenu, Menu, Find, Dialogs and FindNode. They check tree contents, for example that class#N::C has two children. Nothing yet covers the Windows menu bookkeeping, the About entry, or editing function parameters through the ItemViewer grid and its description dialog. Those are the paths most likely to regress silently. Duplicate window entries, stale items after Close All, or a parameter description that never gets into the XFunction would all slip through unnoticed.

For the Windows menu I open C, then d, then C again. If reopening C added a second entry, the list past the first item would have three entries, not the two I assert. So the test pins down that the menu has no duplicates and keeps the order in which windows were first opened. I skip the first ToolStripMenuItem, which I take to be Close All, and after clicking it I expect no MdiChildren and only that one item left. Clicking a window entry before that only has to work without error. For About, Dialogs catches the modal form, so I record its Text and close it.

The parameter test is harder. SourceGrid's grid wraps a DataGridView, and selecting or editing a cell responds to mouse events. Rather than fake real input, I set CurrentCell and call the protected OnCellMouseClick and OnCellMouseDoubleClick through reflection. For columns 0 and 1 I single-click and double-click to enter edit mode, set EditingControl.Text to "count" and "int", then EndEdit. A single click on column 2 should open the description dialog. I reach into it by control name, and this is the part that needs another file to change. The description dialog's designer code has no Name on txbDescription or btnOK, so Find cannot locate them. I add the two names, which changes nothing a user sees.

After saving, the test reads the XFunction from XInstanceManager.Instance.Nodes under its old key, "function#N::C::f( void )". It asserts that Parameters[0].Description is "how many" and that the tree node's text is now "f( int )". Keeping the old key pins down that the stored identity does not move when the signature changes, while the shown text does.